TDataTable's keyed lookups and row disposal depend on two private framework fields, the DataTable index list and DataRow's temp record, looked up by name. On Mono these fields carry a leading underscore, so the lookups return nothing and the first Find, Exists or Dispose of a detached row throws. The class should work on both the .NET Framework and Mono, so that the same code and the new database tests run on either runtime.

Today Field_indexes is resolved with GetField("indexes") on System.Data.DataTable, and Field_tempRecord with GetField("tempRecord") on System.Data.DataRow. Both use instance, public and nonpublic binding flags. If the name is missing the field stays Nothing and the first use throws, as the summary comment already says. Mono's System.Data names these members _indexes and _tempRecord, so there both stay Nothing. Method_FreeRecord is resolved by the name FreeRecord, and I am not touching it here. I still need to check that this name exists on Mono.

The smallest fix is to try the Framework name first and fall back to the underscored name, using a two-argument If(…, …) in the shared initializer. That keeps the existing "Nothing means first use throws" contract when neither name exists, and it needs no runtime detection. I could instead enumerate the non-public fields and match by type, but that is fragile because a type can hold more than one field of the same kind. I also update the summary to list both spellings. A test should build a keyed TDataTable, add rows, and check Find and Exists, including after a delete. It should also dispose a detached NewRow so the temp-record path runs, and it should pass on both runtimes.